The text-addition marker on service specification items goes by different, misleading names in each GAEB XML exporter: "free-hand addition to start/end", "only long text/supplement", "lead text/title", "free text/description part", and three different names for "no addition". Nobody can tell from these which one means a buyer addition and which a bidder addition, so exporters are hard to check against each other and easy to get wrong. The marker should use one clear vocabulary everywhere: no addition, addition by the buyer, addition by the bidder. Existing export output must not change.

In this GAEB 3.3 (2019) exporter, the complete-text builder and OutlineTextFromShortText branch on three AdditionType values. FreeHandAdditionToStart drives the buyer side: it sets ComplTSA and OutlTSA. FreeHandAdditionToEnd drives the bidder side: it sets ComplTSB, and it is the one type that still gets a complete-text wrapper when there is no long text. NoAddition is the plain case: with no outline, no detail text and this type, the builder returns null, and a blank short text yields no outline. The sibling exporters for 3.1, 3.2 and 3.3 encode the same three roles under entirely different names. That makes it unclear which member is the buyer case and which the bidder case.

So I am giving the shared enum one meaningful set of names and moving every exporter onto it. Here the mapping comes from what each value controls: FreeHandAdditionToStart becomes ByBuyer, because it sets the TSA flags. FreeHandAdditionToEnd becomes ByBidder, because it sets ComplTSB and keeps the wrapper. NoAddition becomes None. I keep the conditions exactly as they are and only swap names, so the output stays the same. I could add alias members or per-version mapping helpers, but that would keep the confusing names alive. A single rename lets the compiler find every use.

The guard at the top still lets both ByBidder and ByBuyer through when the long text is blank. The next check still sends everything except ByBidder to the outline-only path. So a buyer addition with no long text gets only an outline with OutlTSA set, while a bidder addition gets the full wrapper. That asymmetry has to survive the rename. It also matters that the flag values written for each case stay as they are; I am touching only the names in the comparisons. The comments in this method still talk about "free-hand addition to the start/end". They probably need rewording to buyer and bidder so they match the new names.

Apart from this file, the enum definition itself has to change, and so do the other version exporters and probably any importers that map GAEB flags back to AdditionType. Those still need a look, as does any serialized or persisted form of the enum. Tests should pin down, for each of None, ByBuyer and ByBidder and for every exporter version, the ComplTSA, ComplTSB and OutlTSA values in the output. They should also cover three edge cases: None with empty short and long text returns null; ByBidder with only a short text still produces a complete text; and ByBuyer with a blank short text still produces an outline text.